The generated typed-XML classes build their content model in static constructors, using a local array whose name is the same as the class's static `_contentModel` field. The code only works because the final assignment is qualified with the type name, which makes it fragile to read and easy to break if someone edits it. Sibling classes name the same array differently, for example `deps` in LimitPair. I want one clear, consistent local name that does not shadow the field. The children, their order and serialization behaviour must stay exactly as they are.

In the static constructor of Connector, and in the one for the nested PinsLocalType, the code declares a local `Xml.Schema.Linq.ContentModelEntity[]` named `_contentModel`. It fills the array with `NamedContentModelEntity` instances in the urn:IEEE-1671:2010:Common namespace: Description, Identification, Extension and Pins for Connector, and Pin alone for PinsLocalType. It then wraps the array in a `SequenceContentModelEntity` and stores the result in the static field of the same name. That store compiles and does the right thing only because it is written as `Connector._contentModel` and `PinsLocalType._contentModel`. An unqualified `_contentModel` would resolve to the local array and fail to compile.

The root issue is naming. The local hides the field for the whole constructor body, so a reader has to notice the type qualifier to know which symbol each line uses. The same pattern appears in other generated classes, such as unsignedLongArray and its ElementLocalType. LimitPair uses `deps` for the same role. I plan to use `cmEntityList` everywhere, which says what the array holds and cannot be confused with the field. The related getters that use a local called `value` get the same treatment and become `element`, because their setters use the implicit `value` parameter right next to them.

I could instead drop the temporary array and pass an inline array expression straight to the `SequenceContentModelEntity` constructor. That would remove the name entirely. But it would change the shape of every constructor the generator emits, and the comment in Connector about keeping four entries in BuildElementDictionary order reads more clearly against indexed assignments. Renaming the local keeps the code structurally identical and is the smallest edit. I will keep the type-qualified assignments as they are, even though they are no longer strictly needed, so the field stays explicit.

The main thing to get right is that every read of the old local is updated. Each array assignment and the argument to `SequenceContentModelEntity` must use the new name. If one index assignment kept the old name, it would refer to the static field, which is typed as a content model entity rather than an array, and the build would probably fail. The nested PinsLocalType has its own static field, so its rename is handled separately from Connector's. Array sizes, element names, namespaces and order do not change.

This is a pure rename, so the existing behaviour is the test. I would check that the static content model for Connector still lists its four children in the same order and that PinsLocalType still lists Pin alone. I would also serialize an instance and confirm that the output element order is unchanged. The unsignedLongArray comment notes that writing order follows this array, so a round-trip comparison against previously produced XML is a sensible guard.